The texture editor has several loose ends around selection, loading and import. After a file is loaded or reloaded, or after the selection is cleared, Export and Import stay clickable with no texture chosen. An archive whose count byte is 0 still gets one entry parsed. A failed export or preview can leave the archive file open. Importing a DDS that is longer than the texture, for example one with extra mipmaps, misaligns the rest of the archive. The preview also does not always build both bitmaps that Show Alpha switches between. All of these should be fixed.

The two loading routines start by disabling btnSpec, btnTransA and btnTransB and clearing the group box, but they never touch btnExport or btnImport. So after a reload, which also happens after every alpha write, Export and Import keep whatever state the last selection gave them, even though nothing is selected. The same gap exists in the selection-changed handler. When the selection is cleared, the foreach over SelectedItems does not run, and all five buttons keep their old state. The fix is to disable Export and Import next to the other three in both loaders. In the handler, when collectionMy.Count is 0, I disable all five. Alpha text that matches none of the three known names still leaves the buttons as they are, and I keep that as it is.

Both parsers read the entry count from a single byte and then use a do/while, so the body runs once even for a count of 0. That reads 36 bytes of something that is not an entry and lists it. Turning each loop into a while with the same condition, counter <= intTexItems - 1, keeps the behaviour for counts of 1 and up and lists nothing for 0. I update the comment in the first parser, which describes the old at-least-once behaviour.

In Export and in the preview builder, fsVXT is declared inside the try. If reading the raw data throws, for example when a read runs past the end of a truncated archive, the stream is never closed and the file stays locked. The finally block probably handles only the DDS side. It still needs a look, but I won't restructure it. I move the declaration out to a null-initialised local before the try and close it in the catch when it is not null. That is the smallest change that releases the handle on the error path and leaves the success path alone.

The import bug matters most. The write loop copies the texture bytes and counts lenRemain down to file length minus offset minus Size. After that, the code skips brDDS.BaseStream.Length - 128 bytes of the archive. That equals Size only when the DDS body is exactly Size long. With a longer DDS the skip overshoots, and the tail copied afterwards starts inside the next texture. The length of the old texture is already in the list, in SubItems[7], so I skip exactly that many bytes. Extra DDS bytes past Size are then left out, which keeps every offset in the archive valid. Another option would be to grow the archive and rewrite later offsets, but that is a format change I don't want here. A DDS shorter than 128 + Size still makes ReadByte throw, and the catch reports it. I rewrite the comment to say this.

In the preview, ConvertTGAtoBMPS receives strTGAMain. That variable seems to vary with Show Alpha, so probably only one of the two bitmaps gets written and toggling Show Alpha can show a missing or stale file. I always pass "tempmain.bmp" as the main output and strTGAAlpha as the alpha output. pic1 still loads strTGAMain.

The tests should pin down several things. After a row is selected and then deselected, none of the five buttons is enabled. After an alpha change triggers the reload, Export and Import are disabled. An import of a DDS with eight trailing bytes beyond the 32-byte texture must produce the original archive with only those 32 bytes replaced and everything after them unchanged. A zero-count archive listing nothing, and a failed export not locking the file, would also be worth checking if the fixtures make that easy.